The data-access interface returns unnamed string pairs from GetHeaders and DepthColumnsWithData. Callers cannot tell which item is the field and which is the unit, or which is the depth and which is the base depth. The pairs should be self-describing so callers read them by meaning and not by position.

Today the interface declares both GetHeaders overloads as returning lists of (String, String) and DepthColumnsWithData as returning Task<(string, string)>. Every caller has to remember the order and write Item1 or Item2. That is easy to get wrong: swapping field and unit, or depth and base depth, compiles without complaint. I will give the tuple elements names: field and unit for the headers, and depth and depthBase for the depth columns.

Tuple element names do not change the underlying type, so code that uses Item1 or Item2 still compiles, and so does code that deconstructs the tuple. Implementers whose signatures carry different names, or no names, probably get a compiler warning or error about the mismatch. I need to check each implementation and align its names. Then I will switch the callers over to the names. A test should check that DepthColumnsWithData returns the top depth column as depth and the base column as depthBase, and that each header's unit matches its field.